When saving emails as MHTML (saving type 3), the MHTML branch is selected by the attachment option instead of the conversion option. Choosing MHTML conversion therefore fails to produce MHTML output. The MHTML path should run whenever the user picks that conversion format.

Inside the iSavingType == 3 block, the "Save as MHTML" branch is guarded by iAttachmentOption == 8. That value describes how attachments are handled, not which format to convert to. So selecting MHTML as the conversion format does nothing unless the attachment setting happens to equal 8, and an unrelated attachment choice could trigger MHTML output. The guard should test iConvertOption == 8, which is the variable that carries the target format. I'm assuming 8 is the MHTML code in that option set, but I still need to check where iConvertOption is populated.

In the EML save path there is also a line that, when iAttachmentOption == 4, appends an empty string to strFilePath1. It has no effect, so I'll remove it. A test should save with the convert option set to MHTML and check that an .mhtml file is produced whatever the attachment option is. A second test should confirm that an attachment option of 8 no longer forces MHTML output.